Several test classes carry their own copy of the same two chores. One is running a SQL query against the program's database and getting back a DataTable. The other is making a fresh empty temp folder for files a screen saves. The copies are private helpers or inline adapter code, and they differ slightly from one another, so any fix or change has to be made in every place. The test suite should instead have one shared way to run a query and one shared way to get a new folder. The tests should keep checking exactly what they check now.

Right now RespaldoTests has a private shared Consulta that builds a clsGeneral and fills a DataTable through a SqlCeDataAdapter on gen.oBcn._cnn. InicioTests has a nearly identical private Consulta that creates the clsGeneral inline. VentasTests builds adapters by hand in two places, once on gen.oBcn._cnn and once on ven.oBcn._cnn. On the folder side, RespaldoTests, CompraVentaTests and StockTests each combine GetTempPath with a prefix and Date.Now.Ticks and then call CreateDirectory, using the prefixes "resp", "ventas", "stock" and "mermas". That is a lot of repeated plumbing with nothing test-specific in it.

The Datos module already holds shared test data helpers like the client and product builders, so the two routines belong there. Consulta takes the SQL and returns the filled DataTable through a new clsGeneral's connection. Carpeta takes a name prefix and returns a freshly created path built the same way as before, the prefix followed by the ticks. Each call site becomes Datos.Consulta(...) or Datos.Carpeta(...), and both private copies are deleted.

In VentasTests, one query currently goes through ven.oBcn._cnn rather than a clsGeneral connection. I expect both point at the same database, but that still needs a look before I switch it. Keeping the ticks suffix keeps folder names unique per call the way they are now, so nothing about collisions changes. The LimpiarDatos assertions inside the RespaldoTests lambda also call Consulta, so those change too. No new test is needed. The existing tests, still passing with the same assertions, are what pin down that the shared helpers behave like the copies they replace.